Deleting sales order lines currently skips the delete rule unless the line has already been despatched, so undespatched lines can be removed without the usual checks. Every line deletion should pass through the delete validation. Also, order acknowledgements should print only when data integrity can run.

In the pre-validation for a sales order item, after the UniqueId is set from matchingSalesOrderItem.SOPOrderReturnLine, a delete is routed to PreValidateSalesOrderItemForDelete only when DespatchReceiptQuantity is above zero. An undespatched delete falls through into the checks meant for non-delete operations, and the delete rule never sees it. Whatever that rule guards, such as line status or other conditions, is then bypassed for those lines. The fix is to route on RecordOperation == Delete alone. I considered adding separate checks for undespatched deletes, but keeping a single delete path is simpler. PreValidateSalesOrderItemForDelete probably assumed a despatched quantity until now, so it still needs a look to make sure it handles zero correctly.

Separately, the order acknowledgement block runs whenever _sopSetting.PrintOrderAcknowledges is set. I'll gate it on canRunDataIntegrity as well, so acknowledgements don't print for orders that haven't passed the integrity step. Tests should cover deleting a line with zero despatched quantity, which must now reach the delete rule. They should also cover a skipped acknowledgement when canRunDataIntegrity is false.